When an RPC model is re-downloaded, the grid keeps its old cache entry in the shared loaded-bundle dictionary with a null value. ChangeRPC then finds that key and uses the null instead of loading the fresh file. A failed download, whether a network error or an HTTP error status, is still renamed into place as if it succeeded. A file that does not load as a bundle gets cached as null. After a re-download, a model should load from the new file. Failed downloads should not count as installed, and the button should return to its download state.

Right now, when the old asset is cleared, the code unloads the cached bundle and then writes null back under the same MD5 key in GameMain's LoadedAssetbundle. ChangeRPC looks up the hash it computes for the file, and when the new file has the same hash it finds the key and returns that null rather than loading the file. The fix is to remove the key from the dictionary. The whole lookup is keyed on hash, so removing it makes the next ChangeRPC load from disk. Guarding every reader against null would also work, but it leaves stale entries behind and spreads the check around.

In the load path, asset.assetBundle can come back null when the file is not a valid bundle, and that null gets added to the dictionary. It would then poison later lookups the same way. I will stop the coroutine before adding it, so nothing is cached and nothing is used. SkyboxGrid, OutdoorGrid and OutdoorDiyGrid share the same pattern and need the same treatment.

The download coroutine ignores the request result. Only ChangeFileName, which moves the .downloading file onto its final name, decides success. An HTTP error page or a partial transfer still leaves a file there, and it gets promoted. I will record isNetworkError and isHttpError before nulling wwwDownloadAsset, because nulling it is what stops Update from showing progress. A failure then keeps the .downloading name, and the failure branch resets the button sprite to _btnFurnitureDownloadTex. It currently leaves the sprite as it was, so the user may not see that a retry is needed.

A test should cover three things. First, re-downloading a file with an identical hash still loads a real bundle. Second, a 404 response leaves no final-named file and shows the download icon. Third, a corrupt file adds no dictionary entry.